Joint stiffness scaling from the "joints frequency" animator states does nothing useful: the game defines no such states, yet the physics controller still parses a tracked state name and rescales every hinge spring. Joints should simply keep the stiffness they were set up with.

Today UpdateJointsFreqency parses currentJointsFrequencyAnimation from the animation controller into JointsFrequencyState. It picks a multiplier of 0.5 for low, 2 for high and 1 otherwise, and defaults to 1 when parsing fails. It then walks jointsInfo, skips entries whose hj is missing, and sets each hinge spring to the stored jointsSettings spring times that multiplier. No frequency states are actually used, so all this does is rewrite springs from the saved settings. That is dead weight, and it quietly depends on jointsSettings and jointsInfo staying in sync.

I'm keeping UpdateJointsFreqency as an empty method with a comment instead of deleting it, so existing callers still compile. I'm emptying JointsFrequencyState, dropping currentJointsFrequencyAnimation, and making PlayJointsFrequencyAnimation only call animator.Play. Callers of UpdateJointsFreqency probably need a look in case they rely on springs being reset. A test should check that hinge spring values stay as initialized after calling it.